When fixed metadata is edited in the fixed-metadata window and that row was just edited in the frmSelectFixedMeta grid, the new name or content is not saved. Edits made through the window should persist after saving, no matter what the grid did to the row.

The Name and Content setters on FixedMetaData write to _Row only when the value differs, so rebinding the same value does not mark the row modified. The trouble comes when frmSelectFixedMeta's grid ends a cell edit. It writes the cell back through the row's DataRowView, which probably calls BeginEdit and leaves the row in a pending edit. Our later assignment then lands in the proposed version, and nothing commits it, so SaveChanges does not pick it up. The fix is to call _Row.EndEdit() right after a real write. That commits our value along with any edit the grid had opened. I keep the inequality guard so that an unchanged value still neither writes nor ends an edit.

The test needs to start from a saved row. It should call BeginEdit on its view and set Content through the property descriptor, the way the grid does. Then it edits through frmFixedMetaData, accepts, saves, and reads the value back from a fresh WebContentSystem to confirm that "edited" persisted.